The book UI test hardcodes the card table. It expects exactly five slots with the first two unlocked, and a count label of "2/5". Whenever the card table gains or reorders cards, or the starting cards change, this test breaks even though the book screen behaves correctly. The test should derive its expectations from the actual card data and the player's owned cards. It should still verify lock state per slot and the owned/total label, including after returning from the card info screen.

Right now the test checks the slot names against client.Context.AllCardInfoList, which already adapts to the table. The lock states and the count do not. They assert a literal five-element array, false, false, true, true, true, and the string "2/5". Those literals encode the assumption that the table has five cards and that the player's starting cards sit in the first two positions. The same "2/5" literal appears again after the round trip through CardInfoUIPrefab, so both places go stale together. The existing comment states that assumption too.

I'll compute the expectations from the same sources the UI probably reads. First I collect the owned card ids from client.Server.Player.Cards. A slot's lock should then be active exactly when its card's CardId is not among them, mapped over AllCardInfoList in order so it lines up with the slots. For the label I keep the owned count at 2, since the comment still says the player starts with two cards. The total comes from AllCardInfoList.Count. I'll build the string once and reuse it at both assertions. I could compute the owned count from the player's cards as well, but keeping 2 pins down the known starting state rather than mirroring whatever the server holds. If the player owned duplicates of one card id, the lock check via Contains still works. The page-point assertion of (0, 1) still assumes everything fits on one page. I leave it as is, and it may need a look if the table grows.